Across the report generators in ReportWebService, the integer passed to InsertReportPayment that says whether a page had no content rows goes by a different name in each method. It is `cnt` in one method and `iRecCount`, `resultCount` or `istatus` in others. None of these names says what the value means. `cnt` and `iRecCount` read like row counts, but the value is really a 0/1 "page is empty" marker. That invites misuse and makes the generators hard to compare. The variable should carry one consistent, self-describing name in every generator, with behaviour left exactly as it is.

In this method an int called `cnt` is declared near the top. Later it is set to 0 when `tempTB.Rows.Count > 0` and to 1 otherwise. It is then passed as the ninth argument to InsertReportPayment in each branch of the comparison switch on `deAmount`. The `<>`, `>=` and `>` branches pass 2 as the following argument, and the `=` branch passes 1. So `cnt` never counts anything. It is a flag that is 1 when the table is empty and 0 when it has rows. The name suggests a row count, and a reader could easily "fix" it by assigning `tempTB.Rows.Count`, which would quietly change what gets stored.

The sibling generators have the same pattern under other names. One uses `iRecCount` from `dtContent.Rows.Count`, one uses `resultCount` from `dt.Rows.Count`, and one uses `istatus` from `mydt.Rows.Count`. I want one name across all of them so the shared meaning is obvious. `iIsEmpty` fits the existing Hungarian-ish style of neighbours like `iFeesDueDateType` and `iStartNum`, and it states the 0/1 semantics directly. I considered turning it into a bool, but InsertReportPayment takes this value as an int and its signature probably mirrors a stored column. A type change would ripple into that helper and its callers, so I keep it an int and change only the name.

The rename has to be complete within each method. That covers the declaration, both branches of the if/else and all four InsertReportPayment calls. In the generators that carry a comment noting the flag is always 0 inside the block, the comment has to mention the new name too. I leave the differing second flag (2 versus 1) and the comparison logic untouched, because changing those would alter what gets stored and is not what is asked. Other generators not yet covered probably follow the same shape, so they still need a look so no old name survives.

As for edge cases: here `cnt` is declared without an initializer, and both paths of the if/else assign it before any use, so renaming it keeps definite assignment intact. I have to make sure no other local in these methods is already called `iIsEmpty`, or the compiler will reject a duplicate local name.

Since this is a pure rename, the build is the main check. A test worth pinning down is that for a page with content rows the stored flag is 0, and for an empty table it is 1. It should also confirm that each comparison operator still passes the same trailing flag as before, so the refactor demonstrably leaves behaviour unchanged.